Removing a DVR that sits inside a path folder, rather than directly under a server group's section, quietly does nothing. The same gap affects moving such a DVR to another group. Removal and moving should work no matter how deeply the DVR is nested.

In RemoveDvr, GetNodeByData<Dvr> already finds the DVR anywhere in the tree. The removal loop, though, only walks the Children of the ServerGroup returned by GetServerGroup(serverGroupData), and those are its sections. When the DVR's parent is a path Folder, no section contains it directly, so nothing is removed. I want the loop to go over every node from GetNodes<Node>() and take the DVR out of whichever node holds it. Searching by parent is more reliable than trusting the serverGroupData argument, which can be empty or wrong. After this, RemoveDvr no longer uses serverGroupData at all. I'll keep the parameter so callers don't break.

The move method has the same problem. GetNodeParentByData<Section> returns null when the parent is a Folder, so I'll widen the lookup to return Node. The rest of that method still needs checking to confirm it only relies on members that exist on Node. Tests should cover removing and moving a DVR nested in folders, and should confirm that a DVR placed directly under a section still behaves as it does today.